The loading screen keeps the coroutine that fetches the player's locale in a field named `localeRouter`, which reads like a routing object rather than a running coroutine. Other places use equally unclear names ending in "Tine". The coroutine fields should be named consistently and descriptively so readers can tell at a glance what they hold.

In `LoadingScreen`, `checkLocale` looks up `LocalStorage.AdministrativeAreaLevel`. If that value is null and no locale fetch is running yet, it starts `getLocaleEnumerator` and keeps the handle in `localeRouter`. If that value is not null, it starts `checkVersionEnumerator`. The field exists only to hold a `Coroutine` and to guard against starting the fetch twice. The name "Router" suggests routing, which misleads. The sibling classes have the same kind of problem: `tournamentEndedTine` in `UnitTestMain` and `containerScrollTine` in `ScrollRectComponent`. I'm settling on one suffix, "Routine", everywhere, which gives `localeRoutine`.

This is a rename only. The null check and the single-start guard keep working exactly as before. The field is private, so its references should all be in this class. I'll still search the project for `localeRouter` to confirm nothing else refers to it, such as a reflection call or a string lookup. There is nothing new to test. The existing behaviour, where the locale coroutine starts only once when the area level is missing, should still hold afterwards.